In C_SciCastSkill.ConstructStatus, the local flag that decides between buff and debuff amounts is named `cond`, which says nothing about its meaning. Rename it so it clearly reads as "this cast is a buff", making the stat switch easier to follow and review.

ConstructStatus computes one boolean from `_model.castType == M_SciCastSkill.CastType.Buff`. It then switches on `_model.stat` to pick either the positive buff value or the negated debuff value for Damage, Armor and AttackSpeed. The variable is called `cond`, so each ternary reads as "cond ? damageBuff : -damageDebuff". A reader has to scroll back to learn what the condition is. Renaming it to `isBuff` makes every branch explain itself, and it follows the usual "is" prefix for booleans.

This is a pure rename inside one method. The comparison, the sign handling, the default case and the returned status all stay the same, so behaviour does not change. I keep the single local and do not inline the comparison into each case, because that would repeat it three times. The only thing to check is that every use of the old name within the method is updated. No new test is needed. Existing tests that check buff gives positive amounts and debuff gives negated amounts per stat should still pass as they are.